Importing a Telerik paragraph into the document model fails or picks up nothing. `RadDocumentModel` asks the paragraph's property provider for keys such as "txtFontFamily", "txtIsBold" and "txtLineSpacing", but the provider exposes its properties under plain names like "FontFamily", "IsBold", "LineSpacing" and "LineSpacingIsDefault". Because the lookups do not match, the strict casts throw. The text binding it checks for does not line up with what the paragraph binds either. Font, style, alignment, line spacing and a bound text colour should all carry over faithfully from the editor into the paragraph model.

Right now the paragraph import reads each formatting value from the property provider using a "txt"-prefixed key and casts it directly to string, float, bool or `TextAlignment`. The comment there already warns that these casts throw on a wrongly typed value, or on a null for the value types. The Telerik paragraph item answers `GetPropertyValue` with plain names: "FontFamily", "FontSize", "IsBold", "IsItalic", "IsUnderline", "TextAlignment", "LineSpacing" and "LineSpacingIsDefault". With the prefixed keys, the value-type unboxing probably fails on the first float or bool. So the fix is to ask for the names the provider actually serves, not to soften the casts. Softening them would hide a real mismatch behind silent defaults.

Line spacing needs more care than a rename. There is no "is absolute" flag on the provider side. The nearest property is "LineSpacingIsDefault", which has the opposite sense: the editor's default spacing is relative, a multiple, and the non-default case is an exact height in DIPs. I keep the branch structure. When the flag is set, the value passes through unchanged. Otherwise it goes through `DipToPoint`, and the second `LineSpacing` argument is the negated flag. I rewrite the comment so it says that default means a multiple kept as is, and non-default means an exact height converted from DIPs to points and marked absolute. That keeps the comment honest about the new meaning. I fully qualify `Unit` as `Telerik.Windows.Documents.Media.Unit`, as the neighbouring Telerik and flow-document files do. The bare name is probably ambiguous with another `Unit` type in scope.

For the field binding, "txtText" does not match what the paragraph binds. What gets carried over is the foreground (text colour) binding, so I look it up and re-bind it through the shared `PropertyNames.Foreground` name. Using the constant, not another string literal, keeps both ends of the binding in step. When no binding comes back, the colour already set on the paragraph stays, as before. The cast of the provider to `IFieldBindingTarget` still throws if the provider doesn't implement it, which the existing comment already documents. The callers that pass other providers still need a look to confirm they use the same plain names.

A test should feed a stub provider that answers the plain keys and check every property on the resulting `paragraphModel`. It should cover line spacing in both states: with "LineSpacingIsDefault" true the value stays unchanged, and with it false the value is DIPs converted to points, each with the expected flag on `LineSpacing`. A further case should return a foreground field binding and assert that `BindPropertyToField` receives it, and another should return null and leave the paragraph's colour untouched.